The budget summary window and the What If window each have a Help menu item, but nothing checks that clicking it actually opens the help file. Only the start screen's Help is exercised today. I want tests confirming that Help on the summary and on What If hands an existing help file to the viewer, so a broken path or unwired menu is caught. The existing start-screen check should also stop being flaky: it reads the viewer's output as soon as the file exists, which can be before anything has been written to it.

The start-screen test, ShortcutAboutAndHelpFromTheMenus, sets up a fake help viewer inline. It writes a shell script under StorageRoot that echoes its arguments into viewed.txt, makes the script executable with chmod, and points MONO_HELP_VIEWER at it. After clicking HelpToolStripMenuItem it waits only until viewed.txt exists, then reads and trims the text. The script creates the file with a redirect before echo writes anything, so there is a window where the file is there but empty. The test could then read an empty path and fail File.Exists for no real reason. Nothing cleans up viewed.txt between runs either, so a leftover file from an earlier test could satisfy the wait at once.

I want the same viewer setup for two more windows, so I'll move it into a private HelpViewer function. It deletes any stale viewed.txt, writes and chmods the script, sets the environment variable, and returns the path it writes to. A second helper, HelpShown, waits until the file exists and has non-empty content, then returns the trimmed text. This fixes the race for every caller. I prefer this to copying the inline block three times, because then the stale-file and empty-file fixes live in one place. I'm not changing the viewer approach itself, because reading the recorded argument is what lets the test check that the chm path really exists.

The new test, HelpOnTheSummaryAndOnWhatIfShowsTheHelpPage, builds a one-line budget with MakeBudget and opens it through InSummary with an Answerer. It clicks mnuHelp and captures the path inside the callback while the form is still alive, then asserts that the file exists. Before exercising What If through OnWhatIf, I delete viewed.txt so the second HelpShown can't pick up the summary's result. Otherwise the What If assertion would pass even if its menu did nothing. I assume mnuHelp exists on both forms under that name. That needs checking, and wiring it up may need changes in those forms if the handler isn't there yet.

What the tests should pin down: on each of the three windows, clicking Help leads to the viewer receiving a path to a file that exists on disk. The start-screen test should keep its existing checks on the desktop shortcut and the dialog counts, and now read the viewer output only once it is non-empty.